The console "Add a server" test pokes into DevExpress drop-down internals just to close the config-tree popup menu before clicking. That ties the test suite to an extra DevExpress namespace it should not need. The test should keep covering adding a server without that dependency.

Right now the test opens the config tree popup by invoking the non-public PopupConfigTree method through reflection. It reads the private popupMenuConfigTree field as a PopupMenu and casts it to IDXDropDownControl to call Hide. Then it finds the single link captioned "Add a server", calls PerformClick on its item, and pumps messages for 1000 ms. The Hide call is the only reason the file imports DevExpress.Utils.Menu. It is probably also the part most likely to break if that interface's availability or behaviour changes. The other test files are being trimmed of DevExpress-specific extras in the same way, such as the grid CSV export check.

I considered hiding the menu through some other public popup API. I'd rather just drop the step. PerformClick on the item link does not need the menu closed first, and the pump afterwards lets the form handle whatever the click opens. The one thing to watch is that a still-open popup does not swallow focus or input from the dialog that follows. So the test should still show that clicking "Add a server" leads to a server being added, and I'll drop the unused using.